Converting an azimuth from radians into packed D.MMSS form sometimes gives the wrong degrees, minutes or seconds. A value that should be exactly 45° can come out as 44°59′59.99…″. Whole-degree and whole-minute bearings should convert cleanly so that displayed and reused azimuths are correct.

The packing routine turns ZFwj into decimal degrees (Fwjn), truncates with Fix to get Du, truncates the scaled remainder to get Fen, and takes the leftover as Miao. The conversion from radians almost never lands exactly on the intended decimal. So Fwjn can be 44.99999999999 instead of 45. Fix then yields 44 and Fen 59, and Miao ends up just under 60. FwjZ becomes about 44.5960 instead of 45.0000, and the wrong value shows up wherever the azimuth is displayed or reused.

I'll pass each intermediate value through Format with six decimals before truncating it, and format Miao the same way. A hair-below-integer value then rounds up before Fix cuts it. Adding an epsilon would need a tuned magnitude, while six decimals is far finer than the seconds the app shows.

The formatted strings are converted back to numbers implicitly, so the decimal separator probably depends on the system locale, which I still need to check. Negative inputs need a look too, since Fix truncates toward zero.

Tests should pin down that a 45° inverse shows 45°00′00.00″ and that 30.1530 round-trips to 30°15′30.00″.